The road editor's inspector code calls into the road, object, crossing, connection and terrain helpers through method names that say nothing about what they do. Examples are the call made after every road setting change, the call that drops a marker onto the ground, the export button's handler and the terrain build step. Reading or debugging the inspector means hunting down each callee to learn its purpose. I want these operations to have names that describe what they do, consistently everywhere they are declared and called. Editor behaviour must stay exactly the same.

The inspector is a long chain of GUI branches. Each one changes a serialized value and then calls something on the selected road (`scr.OQODDCQDQQ`) or the selected side object (`scr.ODCDOCDCCOScript`). The most common callee is `ODDQOOCQDC(false, false)`. It runs after marker alignment, after UV reversal, after the snap-to-terrain toggle, and after every bridge and fade setting. From its use it is clearly the road rebuild. `ODOOCODDCC(ref tmpV3)` adjusts a marker position against the terrain. `ODOQODCODD(true, null)` refreshes a side object after a position or rotation change. `OCQCQDQDDO(false, true)` on `ERCrossings` refreshes a crossing's terrain splatmap. The `EREditorUtility` statics behind the terrain buttons, `OODOQDQOOQ`, `OCQODDDQCD` and `OQOCOCOCOC`, have unclear names too, as do the export handler `ODCCDDQOQC` and the connection helpers on `ERRoadUtility` and `ERConnectionsEditor`.

The fix I want is mechanical: give each of these methods a name that matches its role and update every call site. The roles follow from the call sites. The update call becomes `UpdateRoad`, the terrain snap becomes `FloatMarkerToGround`, and the object refresh becomes `UpdateObject`. The crossing refresh becomes `UpdateTerrainSplatmap` and the export handler `ExportObject`. The terrain statics become `BuildTerrain`, `ReapplyCriticalRoadHeights` and `PreserveTerrainContours`, matching the button and slider labels they sit under. The "Undo Connection" pair on `ERRoadUtility` becomes `UndoStartConnection` and `UndoEndConnection`, since one handles the first marker with a start prefab and the other the last marker with an end prefab. `ERConnectionsEditor` gets `CheckConnections` and `RotateConnections`. `ERTerrainBuilder` has methods with the same unclear names as the `EREditorUtility` wrappers, and I rename those to match.

I'm keeping this to method renames only. Fields such as `OQODDCQDQQ`, `OCQQOOQCDQ` and `ODCDOCDCCOScript` are probably serialized, and renaming them could affect saved scenes unless the old names are mapped. That deserves its own careful pass. Grid helpers like `ERGridUtility.OCDCQCDCOO` also stay for now. I considered keeping the old method names as forwarding aliases. I decided against it because that leaves two names for every operation, which is the confusion I'm trying to remove. User scripts that call the old names will need updating, and the release notes should say so.

Other files have to change with this one. The declarations on the road, object, crossing and base classes change, along with the scene-view handler, the connections editor and `EREditorUtility` itself. Some of those call sites rely on default arguments, such as `UpdateRoad()` and `UpdateObject(true)` with no second argument. The renamed declarations therefore have to keep the same parameter lists and defaults. `ERModularBase` has its own `OCQODODOCC(road, marker)` for the O-key close/open action. It becomes `RotateConnections`, which is a separate method from the `ERConnectionsEditor` one. Sharing the name across classes is fine, but I should not merge them.

A risk is that anything finds these methods by string, through `SendMessage`, `Invoke` or reflection. Those calls wouldn't fail to compile, they would just silently stop working. I need to search the project for the old names as string literals before finishing. Partial renames are the other risk. If any call site is missed, the compiler catches it, so a clean build is the main guard.

For verification, the build must compile with no references to the old identifiers left. After that I want a behavioural check in the editor, since nothing should change. Changing a bridge offset or fade distance should still rebuild the road. The snap and follow-terrain toggles should still move markers to the ground. "Reapply Critical Road Heights" and the "Preserve Terrain Contours" slider should still run on every terrain. Both undo-connection paths should still work, from the inspector button and from Shift+U. A test that searches for the old names, both as identifiers and as strings, would keep them from coming back.